Shark parts whose horizontal speed lies between -1 and 1 get snapped to a leftward speed of -1, so slow or right-moving parts suddenly jump or reverse. Separately, rising bubbles always wait the same time before forming. Speeds inside that range should be left alone, and bubble wait times should actually vary.

In the shark velocity easing, the first branch pulls v2Velocity.x down toward 1 and clamps it there. It probably only runs for speeds above 1. The plain else catches everything else, including speeds between -1 and 1. That branch adds to x and then clamps anything above -1 to exactly -1, so a part moving at 0 or 0.5 is forced to -1 in a single frame. I am narrowing the else to only run when x is below -1. It then eases leftward speeds toward -1 the same way the first branch eases rightward speeds toward 1, and any speed already inside the band passes through unchanged. A test should check that speeds of 0 and 0.5 come out untouched, and that -3 moves toward -1 and never goes past it.

For rising bubbles in WaitingToForm, the integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(1, 2) always returns 1 and stateTimer is always 10. Raising the bound to 3 gives either 10 or 20, which is the variation that was evidently intended. A test should check that both values occur over many samples and that no other value does.